The group selection dialog no longer compiles. It still refers to `TempTableColumnIsSelected.Yes`, but the framework's selection enum now calls that value `Selected`. The dialog has to build again against the updated framework. Preselecting groups from the saved code list and building the result text on "Ok" must work exactly as before.

Right now the dialog splits the saved string into group codes. For each code it finds the matching entry in `Entity.AvailableGroups`, ignoring case and surrounding spaces, and marks it with `TempTableColumnIsSelected.Yes`. On "Ok" it filters on that same value to build the result: "Tutti" when every group or no group is selected, otherwise the codes joined with ", ". The framework enum has been renamed, and the other code here already uses `Selected` and `NotSelected`, so `Yes` no longer resolves.

The fix is to use `Selected` in both places: where entries are marked and where they are filtered. The marking and the filtering must use the same value, or the selection would be lost between them. The DB source dialog has the same two references and needs the same rename. I will also search the project for any other `.Yes` or `.No` uses of this enum. A test should preload "g1 , G2", which also checks that case and spaces are ignored, then press Ok and expect "G1, G2". It should also confirm that selecting all groups and selecting none both give "Tutti".